The pump and level settings lists are read and written everywhere by bare numeric positions such as index 0 for the sensor units, 1 for pump configuration and 3 through 6 for the alarm, override, start and stop levels. Nothing ties a number to the setting it means, so a reader has to count through the list to check a line, and a reordering would quietly write to the wrong setting. I want every access to name the setting it touches, with exactly the same behaviour as today, across the status class, the settings pages and the tests.

Today the status class keeps two ordered lists, `_cLevelSettings` and `_pumpSettings`, and every consumer reaches into them by literal index. When the pumping direction changes, the level getter reads the units from `_cLevelSettings[0]`. It then writes stop, start, override and alarm defaults into slots 6, 5, 4 and 3, converted from inches: 12/18/24/22 for pumping down and 18/12/6/8 for pumping up. The pump getter sets slot 0 to Demand, slot 1 to Duplex and slot 3 to Alternate, and sets slots 4 through 7 to "00:02:00". It also stores the direction in slot 2. The demand and simplex properties cast `PumpSettings[0]` and `PumpSettings[1]`.

The problem is not a wrong result. The meaning lives only in comments like "Slot 1 holds the configuration" and "held at index 0". The out-of-order writes (6, 5, 4, 3) are easy to misread, and a transposed digit would still compile. I want each index to say what it is, so I'm giving each list a named set of positions: `LevelSettingsEnum` and `PumpSettingsEnum`. Each access casts a member to int.

I considered two other options. One is a set of integer constants. The other is looking each setting up by its `SettingIdEnum`, which already exists and which the tests use through `GetModifiedLabel`. Constants would work, but an enum groups the positions per list and makes it visible when pump and level indices are mixed by accident. Looking up by id would change how access works, not just how it reads, and it would add a search on every property get. The demand and simplex getters may run often, and a getter can also rebuild `PumpSettings` and use up a count of `_directionChanged`. I don't want to disturb that. Plain list indexing through an enum cast compiles to the same integer, so behaviour is identical.

The enum values must match the current layout exactly, or the whole point is lost. For levels, SensorUnits is 0, AlarmLevel 3, OverrideLevel 4, StartLevel 5 and StopLevel 6. The transducer setting, which the units page writes at index 1, needs a name as well. For pumps, DosingMode is 0, PumpConfig 1, PumpDirection 2, PumpSequence 3, TimeDoseOnTime 4, TimeDoseOffTime 5, OverrideTDOnTime 6 and OverrideTDOffTime 7. I'll map each one carefully, above all the stop/start/override/alarm order, which runs backwards from the slot numbers. I'll leave the casts on `.Value` unchanged. They still assume the slot holds the right enum type, and renaming the index doesn't touch that.

The same literals appear outside the status class. The pump page sets dosing mode, configuration and sequence, and compares the stored direction before calling `PumpDirectionChanged`. The units page saves and overwrites the sensor units, converts the 40- and 100-inch ranges, and writes the transmitter slot. The item display reads units to pick the "F1" format for tenths of inches. I'll convert all of these at once so no bare index remains to mislead anyone. Stale comments that talk about "slot 1" or "element 0" probably deserve a later pass.

For tests, the existing test already asserts the first five pump values in order: Demand, Duplex, Up, Alternate, "00:02:00". It also flips configuration to Simplex and checks the labels. I'll switch that write to the named position. What a test should pin down is that each named position points to the expected value after a direction change. For pumping up that means stop 18, start 12, override 6 and alarm 8 in the current units, with the direction stored under the direction position, so a future reorder of either list fails loudly.